Times from the tracking server appear in UTC, not in the phone's local time. The "Last update" on the main screen and the dates and times in the history events tab are off by the phone's offset. The map's "today's track" is also wrong away from UTC: the local day is sent as if it were UTC, so recent points can go missing, and points after 23:50 local are dropped. Users should see local times everywhere, and the map should show the whole local day. A stopped tracking server should still leave the app usable.

Right now `ToUnixTimestamp` subtracts the 1970 epoch straight from whatever `DateTime` it gets. A local midnight therefore becomes the seconds of that same clock reading in UTC. The map builds its range from local 00:00:00 to 23:50:00 and sends it as is, so the window sits off by the zone's offset and ends ten minutes early. On the way back the date converter casts the bound value and formats it unchanged. History events are built from `trackerEvent.Date` as it comes. Server times are UTC, so both show UTC.

The fix belongs at the edges. `ToUnixTimestamp` converts to universal time before it subtracts, so a local range becomes true UTC seconds. The converter and the event list call `ToLocalTime` on what the server sends. The range ends at 23:59:59. I could instead shift by a fixed offset in each place, but that breaks across daylight saving and spreads the logic around. `ToLocalTime` and `ToUniversalTime` keep it in a few spots and follow the phone's zone.

The existing track test runs in Europe/Kyiv. Two or three hours of offset only loses points near the edge of the day, so it can pass even with the bug. I want a zone where the day read as UTC could not hold the last hour's points. If UTC hour is below 12, Etc/GMT+12 puts the local date on the previous UTC day. Otherwise Pacific/Kiritimati pushes it to the next. Either way a wrong window misses "now". Right after UTC midnight, some of the last hour's points still belong to the previous UTC day, so I should keep that boundary in mind when I judge the test.

The map pin test runs in Europe/Kyiv. It reads the pin's HH:mm and then checks that "Last update" on the main manipulation page ends with the same time. Both come from the server's last ping, so they must agree once both are local. The history test also moves to Kyiv. It checks today's local date and requires the "Parked at home" time to fall between 0 and 10 minutes before local now, since the server dates that event a few minutes back. Near local midnight that subtraction could go negative, which is worth remembering if it ever flakes.

The stopped-server test never reached the track request before, because the rider was never logged in. It now logs in against a live server with a saved folder and quits. It then reopens with `NAVI_SERVER` off, logs out and logs in again, so the kept token makes the map ask a dead server for its track. `GetListTrack` bails only on a null result or `Error`. A failed call may report some other non-success state, and then `res.Result` would be used anyway. Probably the check should be "not `Succes`", so any non-success returns quietly.

In the history page, the `ItemsSource` binding is set and then removed, which leaves the list unbound. That order has to flip for the events tab to show anything. The tests should pin down several things: local "Last update" matching the pin, local event dates and times, a today's track that survives a large offset, and an app that keeps running with the server down.